The over-line checker keeps its "item is held above the line" state in a field whose name is misspelled as `keepTtem`. That typo makes the code harder to read and search. The field should carry a correctly spelled name, and the checker's behaviour should stay exactly as it is.

The field in `OverLineChecker` that tracks whether a fruit is resting over the line is named `keepTtem`, which is probably a typo for `keepItem`. It is private and used in three places. `Update` checks it before adding `Time.deltaTime` to `timer`. The trigger-enter handler sets it when the colliding object's y position is above the checker's. `OnTriggerExit2D` clears it, together with `timer`, once the `inside` counter drops to zero or below. I rename it to `keepItem` at its declaration and in all three places and change nothing else.

Because the field is private and not serialized, nothing in the inspector or in other scripts refers to it. So no scene data or other files need to change. This is a pure rename, with no edge cases beyond making sure every reference is updated. A compile confirms that. If there is a test, it should check that the timer still starts only for fruit entering from above the line and resets when the last fruit leaves.